The method that loads the repository creation config keeps its deserialized result in a local variable named `my`. The name says nothing about what it holds, so the method is harder to read. Give it a descriptive name without changing how the config is loaded or returned.

The method builds an XmlSerializer for RepositoryCreationConfig. It creates XmlReaderSettings with DtdProcessing set to Prohibit and XmlResolver set to null. It then opens a StreamReader on creationConfigPath, wraps it in an XmlReader, deserializes into a local called `my`, and returns that local once both using blocks have closed. The only problem is the name `my`: it does not say that the value is the loaded creation config, so a reader has to look at the cast to find out.

I'm renaming the local to `config`. It is short, matches the type, and does not clash with anything else in the method body, which uses only ser, settings, textReader, xmlReader and creationConfigPath. The variable is local and private to this method, so nothing else in the project needs to change. The reader settings, the disposal order and the return value all stay the same. Existing loading tests should pass unchanged; no new test is needed beyond confirming the project still builds.